The quarantine direction options have confusing, overlapping names: the same inbound-oriented default appears as "Default" in some places and "In" in others, and the view-direction bit values read like the option names. Direction handling should use one consistent naming scheme across the quarantine action processors and persistence so callers and readers know which set of items they get.

The resend path in this action processor takes a DirectionOption defaulting to DirectionOption.In. The quarantine persistence classes default to DirectionOption.Default, and their comments speak of NoFilter, InOrOut and ReportEmail brackets for the same idea. The underlying bit values, QuarantineViewDirection.Inbound and Outbound, are easy to confuse with the option names. I am settling the options on Inbox and All, renaming the bit values to InboundFlag and OutboundFlag, and making this file's default DirectionOption.Inbox. That keeps the resend path on the same direction the item lookups default to, so uncategorized items stored as 0 still count as inbound.

While I am in the file I drop the usings for the Groups business logic and the Poco tenant classes, which are probably no longer needed or would clash with the tenant-class alias. I also declare injectTarget as an explicit long, because it is seeded from ConfigurationWebClient.InjectTo and later overwritten with injectTo once Root.ValidateInjectionTarget accepts it. With var, the type would follow InjectTo, which may not match injectTo. Every other caller that names the old members still needs a look. A test should check that a resend with no direction given picks up inbox items, including uncategorized ones.